Status prefixes for GetUniqueId replies come back as "45", the same prefix as PowerOFF. A caller reading a status cannot tell which of the two commands it belongs to. GetUniqueId needs its own prefix so its statuses are unambiguous.

The switch on nTag gives each request/response tag pair a two-character messageBase. GetUniqueId currently gets "45", which PowerOFF also uses, and the header comment lists that pair among the known collisions. Callers read a command from a status by its prefix, so a GetUniqueId status is indistinguishable from a PowerOFF one. I'm moving GetUniqueId to "46". I still need to check that no other case in the switch already uses "46", because otherwise I only trade one collision for another. I'm leaving PowerOFF on "45" so existing PowerOFF statuses keep their meaning.

I'll update the comment so it lists only the remaining shared prefixes: "11" for echo and GetReceiptTot, and "47" for AccountEnd and AccountInfo. Those pairs stay as they are for now. Any caller or test that checks for "45" on GetUniqueId will probably need to expect "46" instead. A test should confirm that a GetUniqueId status starts with "46" and that a PowerOFF status still starts with "45".